Picking spaces for ventilation has two faults. It leaves a new 3D view in the Revit document for every space whose ceiling height it looks up. It also reports cooling and heating demand in Revit's internal units rather than watts. The extra views clutter the model, and the demand figures are wrong. Selection should leave the document's views as they were and give loads in watts.

At present the ceiling height search in Extensions calls CreateFocused3DViewForSpace on every call. The existing comment says that view is never deleted, so each space processed adds a View3D to the document. Separately, the conversion to the space model copies DesignCoolingLoad and DesignHeatingLoad unconverted. Airflow and height do go through UnitUtils.ConvertFromInternalUnits, so the loads come out in internal units while everything else is in user units. I'll convert the loads with UnitTypeId.Watts, matching the existing pattern. I'll also delete the focused view in its own transaction once the hit loop has finished, so the hits are read before the view goes away. I'll update the comment to match. Creating the view once and reusing it would touch more call paths. Deleting it per call is the smaller change.

In the space selection test, I'll count View3D elements before SpaceSelection and assert the count is unchanged afterwards. I'll also assert the first space's cooling and heating demand in watts, rounded to three decimals, which I expect to be 1500 and 800 given the fixture values.